The scanning targets list handler sorts by a ScanningTargetsOrderBy value taken from the "sort" request parameter, but that enum cannot be resolved where the handler uses it, so the handler does not build. The sort values need a proper definition among the project's shared enums, with numbers that match the column numbers the page already sends: enabled, type, target and description as the f1..f4 filters, then last scan and info. Type should remain the default, and unknown numbers should still fall back to it.

The handler reads "sort" and falls back to (int)ScanningTargetsOrderBy.Type when it is missing. A switch then builds the ORDER BY text from it. Each case has its own tie-breaker columns so that paging stays stable, and the Type case shares its branch with default, so any number it does not know sorts by stnm, Target, Enabled. The only problem is that the name ScanningTargetsOrderBy does not resolve from GARTATRO.CF. The switch logic itself is fine.

I am putting the enum in GARTATRO.Enums, next to the other enums the project already uses there, such as the ones the WS code qualifies as GARTATRO.Enums.*. Its values are Enabled = 1, Type = 2, Target = 3, Description = 4, LastScan = 5 and Info = 6. That way the integers match the table's filter numbering, and the browser probably already sends those numbers. Inside GARTATRO.CF I can write Enums.ScanningTargetsOrderBy, because the enclosing GARTATRO namespace makes Enums resolve. I prefer that to a using directive for the whole namespace: it is explicit at each use and brings no other enum names into the file's scope. The fallback behaviour stays as it is, since Type and default still share a branch.

Other places that reference ScanningTargetsOrderBy unqualified will probably need the same qualification, so I still need to search for them. A test should check that a missing "sort" gives the stnm-first ordering. It should check that each of 1 to 6 selects its own ORDER BY with "asc" or "desc" applied to every column. Finally, an out-of-range number such as 0 or 7 should land on the default ordering.